The main form's designer code refers to the spatial editor's mode enums (editor mode, shape insert mode, shape insert repeat mode) through the DevExpress-specific `DExpress` namespace. Those enums belong to the general `Quarovan.Standard.Forms` namespace. The form should point there so it builds and opens in the designer against that shared location.

The designer-generated `InitializeComponent` sets three properties on `SpatialEditor`: `EditorMode`, `InsertMode` and `InsertRepeatMode`. Each value is fully qualified under `Quarovan.Standard.Forms.DExpress`. The types belong in the base `Quarovan.Standard.Forms` namespace, with `DExpress` kept for the DevExpress-bound helpers such as layout saving, grid options, binding extensions and keypad handling. So these qualified names probably no longer resolve, and the form either fails to compile or breaks in the designer.

The designer always writes fully qualified names, so a `using` directive would not help. I only change the namespace part of each reference and keep the same members: `Normal`, `Rubberband` and `Default`. Other designer files and code-behind files probably qualify these enums the same way, so I still need to search the project for `DExpress.EditorMode`, `DExpress.ShapeInsertMode` and `DExpress.ShapeInsertRepeatMode`. A build of the project is the real check. After that, the form should open in the designer and the editor should start in normal mode with rubberband insertion.